The piston script's speed ramp-down checks are written as negated comparisons, such as "not less than or equal to 2", which are awkward to read next to the comments that describe the floors. Please rewrite them as plain comparisons. The piston's easing, including the 2 and 0.5 floors and the 0.25 and 0.35 steps, must not change.

In Piston_LandEscap_R, four blocks lower FakeSpeed each frame until it reaches a floor. Two use a floor of 2 and a step of 0.25, and two use a floor of 0.5 and a step of 0.35. Each is guarded by a form like !(FakeSpeed <= 2f). That reads as a double negative and hides the simple rule "decrement while above the floor". The nearby comments already describe the behaviour as a floor, so writing FakeSpeed > 2f and FakeSpeed > 0.5f makes the code match them directly. The same negated form probably appears in other scripts as well, and those are worth tidying the same way.

For floats, !(a <= b) and a > b differ only when a value is NaN. A NaN FakeSpeed would stay NaN under either form, so nothing observable changes. At exactly the floor, both forms skip the decrement. A test should confirm that FakeSpeed steps down by 0.25 and 0.35 per frame and then holds once it is at or below 2 or 0.5, for both Signal values and in both branches.